Calling the gas and fire mapping "update everything" and "detectors changed" methods from ordinary code is awkward. Each one takes an `object param` that it never needs, so callers have to pass a dummy `null`. Direct calls should read naturally with no argument, and existing callers should keep working unchanged.

UpdateAll in the gas mapping manager sets breakChain and queues work units such as PointGasDetector.UpdateAllAction. NotifyGasDetectorsChanged marks every GasZone out of date and queues updates when AutoUpdate is on. Both take a single object parameter. The signature probably exists because they are wired up as command or callback handlers that pass a parameter. The fire mapping counterparts, UpdateAll and NotifyFlameDetectorsChanged, have the same shape. Any code that calls them directly has to write a meaningless null.

I could add parameterless overloads, but an overload alongside an Action<object>-style method group can make method-group conversion ambiguous or confusing. Making the parameter optional with a default of null keeps one method and one signature for delegates, and lets direct callers omit the argument. I'll apply this to both managers so they stay consistent. I'll also update other callers to drop the redundant null, which probably means other files need a look. A test should check that the call with no argument behaves the same as passing null: zones are marked stale and the same work is queued.